In the grid edit handler, the cess percentage read from the cess text box is stored in a local variable called `taxper`. The "totAmt" branch also has a separate `taxPer` that means tax plus cess. The two names differ only by one capital letter but mean different things, which makes the cess rules easy to misread and easy to break. I'd like the cess percentage to have a name that clearly says it is cess, everywhere it is used in this handler. Totals, cess amounts and line amounts must not change at all.

At the top of the handler, inside the try, the value of `txtcessper.Text` is converted to a double and stored in `taxper`. That value is used in several places. In the "totAmt" branch it is added to a line's tax rate when that rate is above zero, to form the combined `taxPer`. It gives the form-level cess as `gamt * taxper / 100`. It is added to a line's total when that line carries tax, which is the "gross 100, tax 5%, cess 1% gives 106" rule in the comment. It also fills `txtcessamt`. The arithmetic is consistent. The problem is only the name: `taxper` and `taxPer` sit in the same scope, and the line that builds `taxPer` reads as if it adds tax to tax. C# accepts the two names because it is case-sensitive, but a reader can easily mix them up.

I'll rename the local to `cessPer`, after the text box it comes from. The other option is to rename the combined `taxPer` in the "totAmt" branch. But that variable really is a tax rate, and the value that is wrongly named is the cess percentage, so renaming the cess variable fixes the confusion at its source. I won't touch the combined variable, the expressions or the formatting strings. This is a pure rename.

Every use of the old name in this handler has to move to the new one: the `taxPer` sum, the `tox` calculation, the per-line `totAmt` assignment and the `txtcessamt` text. A missed use would fail to compile, so the compiler catches omissions. I still want to search the rest of the file for `taxper`, in case another handler declares its own copy. Those copies may deserve the same name for consistency, but they are separate locals and this rename does not require changing them. I also have to make sure I don't change the case-different `taxPer` by accident.

Since behaviour must not change, a test should fix the current results. With cess 1%, a line with gross 100 and tax 5% should total 106, and a tax-free line of 100 should stay at 100. Entering a gross total in "totAmt" should back out tax and cess the same way as before. The cess amount, gross, tax, net and round-off boxes should show the same values before and after the rename.